The rules behind the account screens are not pinned down by any test. One is the password policy shared by register, reset and change password. The other is the mobile number check on forgot password, the number a one-time code is sent to. Either could drift without anyone noticing. We want tests in the in-process app suite that fix both rules, so that a regression in what counts as a valid password or phone number fails the build.

Today nothing in the test project exercises `PasswordValidatorBehavior.IsThisValid` or `GoForgotPasswordViewModel.IsMobilePhoneValid`. I'll add an `AccountRulesTests` class in the shared "app" collection, next to the existing test classes. The password rule is a static call, so it can run directly with no app. The rule is eight to sixteen characters with at least one letter and one digit. I'll put cases at the edges: "Secre12" is one character short, "Secret1234567890x" is one character over the limit, a letters-only word, a digits-only string, and the empty string.

The phone check lives on a view model, so I'll build it inside `app.Run`, the same way the flight status tests do it. It probably depends on the Forms context being set up. The rule I'm pinning is exactly ten digits for +91, and four to thirteen digits for any other ISD code such as +971. I'll test 9, 10 and 11 digits for India, and 3, 4 and 14 digits for +971. I'll also check that letters mixed into the number and an empty number both fail. The view model needs no other changes; these tests only describe behaviour that already exists. If any case fails, I'll first check whether the rule in the code differs from what the screens promise, and not bend the test to fit.